When a record is read from the database with a null CropYear or IsActual, the load throws a conversion error and fails. Null values in these columns should be read as 0 and false, the same way TotalApplied already treats a null. That way such rows still load.

Each field in this mapping code is turned into a string first. A try/catch falls back to a default when that step fails. A DBNull value does not throw there; it comes through as an empty string. For CropYear, Convert.ToInt32("") then throws. For IsActual, Convert.ToBoolean("") throws too, because it accepts only "True" or "False" text. TotalApplied already guards against "", so only these two fields break on nulls.

I'll take the same approach as TotalApplied. After the string is read, if it is empty I set it to "0" for CropYear and to false's ToString for IsActual, and then convert as before. Widening the try/catch to cover the conversion would also hide genuinely malformed values, so I'd rather check only for "". I'll update the comments to match. Tests should load a row with null CropYear and null IsActual and expect 0 and false, and a row with real values should still load unchanged.